The test that picks an entity from the list and then presses Ctrl+L on the Entidade field no longer fits the form. After a choice, focus lands on Situação, which now needs a valid code before focus can leave it. The test also never checks that Ctrl+L really opens the entity list. It should set up a valid situation, prove the list opens, and confirm that cancelling keeps E2.

Today the test selects E2 from the list and checks Tb_Entidade and Lb_Entidade. It then reselects Tb_Entidade, schedules Escape with Depois and sends "ctrl+l" as one key. Nothing asserts that a list window appears, so the test would pass even if the shortcut did nothing. Also, after the choice the focus sits on Situação, and that field now insists on a code before it lets focus go. So Tb_Entidade.Select() would probably be blocked unless Tb_Sit holds a valid value.

I will insert a TRAININGSITUATIONS row "S1" during setup and set f.Tb_Sit.Text to "S1" before reselecting Entidade. I am not bypassing the validation, because it is real form behaviour. I will send Ctrl down, "l" and Ctrl up as separate steps. That way the list probably opens before the next step runs, and I can assert that Form.ActiveForm is a Geral.Lista titled "Lista de Entidades". Only after that do I press Escape, instead of firing Escape blindly through Depois. The final step still pins that E2 survives the cancel.